The CDK reward response message in the proto definitions carries the request's message ID (ReqCdkReward) by default. Any code that routes or dispatches on msgID will mistake the response for a request. Responses should identify themselves with the response ID.

This class sits in com.game.proto and has _sendFrom, _sendTo and an extension object. Its backing field _msgID is initialised to Protos_Agents.ReqCdkReward, and the ProtoMember(1) attribute on msgID declares DefaultValue(Protos_Agents.ReqCdkReward). The class is probably the CDK reward response, since the nearby request class likely uses the same ID, so it looks like a copy-paste slip. Both places have to change together to ResCdkReward. If only the field changes, protobuf-net compares the value against the wrong DefaultValue. It then serialises msgID when it should be omitted, or omits it when it should be written. A receiver that relies on the default would then read the wrong ID.

I change only the default here and leave dispatch code alone. The enum member ResCdkReward probably already exists, but I still need to check that. A test should build the message fresh and check that msgID equals ResCdkReward. It should also round-trip it through serialisation with default values and check that msgID comes back as ResCdkReward.